The client's save data holds only the local file state: flags, language and similar settings. It has nowhere to keep what the server sends about characters. Screens and game logic need one shared place to ask for the player, the partner, the party leader and members, a character's status, which quests are cleared, the profile line, and who has a given item equipped and in which slot. This data comes from the server and must not be written to the save file. Lookups must return a clear "none" result when a character has not been received or an item is not equipped.

Right now the save-data class owns the flag arrays such as _pvpFlags, a file path, and the language and flag helpers. Nothing in it describes characters. The new CharacterData, CharacterStatus, CharacterJob and CharacterGrowth types give me a shape for one character: id, name, favorability, status with growth, job list and three EquipData sets (main, sub, avatar), and an inventory. What is missing is a home for the set of characters the server sends and for the session facts around them: which id is the player, which is the partner, the party order, the profile text, and the completed quests.

I'm putting this on the save data as public fields because callers already reach for that object for global state. I'll group them with a comment saying they are not written to the file. The load/save code serializes specific fields like the flag arrays. I still need to check that it never picks these new members up by reflection or by a blanket serializer. Otherwise server data would leak into the file. I'll use a List for characterDatas and partyMemberIds, a HashSet for completeQuestIds because the main query is a membership test, and a two-element int array for the job-weapon quests in progress (growth and awakening). The server handlers that fill these fields are separate work and probably still need writing or wiring up.

For lookups I'll scan the list linearly by id and return null when nothing matches. The roster is small, so a dictionary keyed by id would add a second structure to keep in sync for little gain. GetCharacterStatus, GetPlayer and GetPartner build on that and pass the null through. GetLeader takes the first party member when the party is non-empty and falls back to the player otherwise. That way callers get a sensible leader whether or not a party exists. GetFollowingCharacter is just the partner for now. I'll name it separately so callers can ask by meaning, not by role. GetPartyMemberId indexes directly, so an out-of-range index will throw. Callers should bound it with GetPartyMemberCount.

The equip lookup is the subtle part. Given an item's unique id, I walk every character and check equipData, then subEquipData, then avatarData. I return the character id, plus the slot kind and the EquipsIndex position through out parameters. If nothing matches, the result is id 0, ItemEquipType.Equip and index -1, and the comment documents 0 as "nobody". Empty slots probably hold 0 in itemUniqueIds, so FindEquip has to refuse a uniqueId of 0. Otherwise asking about item 0 would report the first empty slot as equipped. I also fill the out values from the match when one is found, and on a miss set the index to -1 and the type to Equip. A simpler overload drops the out values for callers that only want the owner.

Search order matters only if the same unique id sits in two places, which shouldn't happen. If it does, the main equip wins over sub, and sub wins over avatar, and the first character in list order wins. The code depends on each character's status and its EquipData arrays not being null. The constructors of the new classes guarantee that for default-built objects. Anything that replaces status wholesale has to keep that true.

Tests should cover these cases. An unknown id returns null from GetCharacterData and GetCharacterStatus. GetLeader returns the first party member when there is a party and the player when there isn't. IsQuestComplete and IsPartyMember reflect their collections. An item in a sub or avatar slot reports the right ItemEquipType and slot index. A uniqueId of 0 and an unequipped id both give 0 and -1. Another test should save and reload the file and confirm none of the character fields come back from disk.